Filtering drives by partition type returns the wrong drives. A request for removable drives also includes fixed ones, and a request for network drives also includes CD-ROM and RAM drives. Each partition type should select exactly the drives of the matching kind, so backup target lists are correct.

Right now the drive query ANDs `(int)partitionType` with `(int)drive.DriveType`, as if `DriveType` were a bit mask. It is a plain sequence, though. Fixed is 3, so it shares bits with Removable (2) and NoRootDirectory (1). Network is 4, so CDRom (5) and Ram (6) also match it. That is why unrelated drives leak into the results. I don't want to renumber `DriveType`, which is a framework enum. Instead, each `DriveType` member gets its own bit, `1 << (DriveType - 1)`, so Fixed becomes bit 2. `PartitionType` then holds one flag per member of the same name. The enum probably needs its values redefined to match, and any callers or stored values that rely on the old numbers need a look.

Unknown is 0 and would give a shift of -1. C# masks that shift count to 31, so it would silently test the top bit. I exclude Unknown explicitly, and I keep the `IsReady` check because size properties throw on drives that are not ready. A test should confirm that each single partition type selects only its own `DriveType`. It should also confirm that a fixed drive is not returned when only removable is requested, and that a combined mask returns the union.